The GamePlay MonoBehaviour has picked up redundant code that makes the round and betting logic harder to read than it should be. Examples include a list that is allocated and then overwritten at once, a split check that tests the card count twice, a temporary copy of the previous stake made only to feed the rebet, a result variable used once, and stray parentheses around simple expressions. I want these tidied up without any change in behaviour. Betting, rebet, dealer drawing, split detection and wager posting must all work exactly as they do now.

The rebet path copies PreviousTotalBet into a local named previousBet near the top of the new-round setup. A comment says the copy exists so the rebet uses the stake of the round that just ended. Then comes the refund of any stake still on the table into the balance, after the new Player, Deck and Dealer. Later, when isrebet is set, the code calls OnBetClick(previousBet). I want to read PreviousTotalBet directly at the point of the call and drop the local and its comment. That is only safe if nothing between the copy and the call writes PreviousTotalBet. The refund touches totalBet and totalBalance, and PreviousTotalBet is probably a separately stored value. Before I change anything, I need to read the lines in between and how PreviousTotalBet is defined. If it turns out to be derived from totalBet, the local has to stay.

The other spots are plain redundancy. In the dealer's turn, usersValidHand is set to a new empty List<int> and then reassigned from player.hands filtered to GetBestValue() <= 21. The first allocation is wasted, so declaring and assigning it in one statement means the same thing. In the split check, hand.Count > 0 && hand.Count == 2 simplifies to hand.Count == 2. The short-circuit still guards hand[0] and hand[1], so no index is read on a shorter hand. In the first wager-posting coroutine, memberResult is used only in the null test, so I can test ReadMember(data.text) == null inline, the same way the second coroutine already tests != null. The parentheses around coins in totalBet + (coins), around 0.5f * counter in the Invoke delay, and around data in the yield returns do nothing.

I am deliberately not restructuring any of these methods. I am not merging the two wager coroutines or moving the dealer's draw loop, because the aim is readability with no change in behaviour. Larger moves would make that harder to check. The comments that explain behaviour stay, including the one about settlement waiting half a second per dealer card and the one about refused rebets clearing IsFromRebet.

There are edge cases to keep in mind. If all hands bust, usersValidHand is an empty list either way, so the draw condition sees the same input. For a hand of zero or one card, the split button stays hidden as before. When ReadMember returns null, wagerData is still added to FailedWagerData. The rebet after a finished round still passes the last stake to OnBetClick with IsFromRebet set, and the flag is cleared afterwards. Nothing outside this file needs to change.

A test should check a few things. A rebet after a completed round bets the same amount as the last round and lowers the balance by that amount. A refused rebet, where the balance is too low, leaves IsFromRebet false. Two equal-value cards show the split button, while other hands and counts do not. A failed member read still queues the wagers.